Building the concatenated thumbnail image fails when one of the thumbnail files decodes to an image that is not a Bitmap, such as a Windows metafile. The failure is an unexpected cast error instead of a concatenated image. Every image format the loader can read should work, and the existing message for unreadable files should stay.

While building the concatenated thumbnail, the loop over m_thumnailImageFiles loads each path with Image.FromFile and casts the result straight to Bitmap. Image.FromFile returns the abstract Image type, and for metafile formats such as WMF or EMF it probably returns a Metafile. The hard cast then throws InvalidCastException. The surrounding catch only handles OutOfMemoryException, which it turns into InvalidDataException so the right message appears, so the cast error escapes unhandled. The simplest fix is to type f_currentImage as Image and drop the cast. Converting every file to a new Bitmap up front would add a copy and more disposal work for no gain here.

I still need to check how f_currentImage is used later in the loop. Reading Width and Height, calling Graphics.DrawImage and calling Dispose all work on Image, but any use of a Bitmap-only member such as GetPixel would no longer compile. f_concatenatedImage stays a Bitmap. A test should pin two things. A metafile thumbnail concatenates without an exception. An unreadable file still surfaces as InvalidDataException.